The mobile playing HUD builds its achievements, building, vehicles and combat sections through separate hooks. General interface elements have no such hook, so they cannot be added from their own file. I want an interface section to be built the same way as the others.

PlayingMobile is a static partial class. Its setup routine calls a chain of partial hooks in order: BuildBuilding, BuildVehicles, BuildCombat. Each of these hooks takes the Inventory settings, the InventoryCollector, the EventFallthrough router and the hud GameObject. Each is declared as a static partial void, so a section's body can live in another part of the class. If no part supplies a body, the call compiles away. Interface controls have no slot in this chain. Putting them into an existing hook such as combat would mix unrelated concerns.

I'll declare one more partial hook with the same signature and call it right after BuildCombat, so it runs last in the chain. Because it is a partial method with no body yet, nothing changes at runtime until an implementing part exists. No other file needs to change for this to compile. A test should check two things once an implementation lands: that it is invoked once with the same router and hud, and that it runs after the combat section.